A guild-finals PvE boss fight does not work end to end. The fight is not run as a finals fight and does not show its score. When it ends, the player is not returned to the finals PvE screen with their score and rank. A run with no kills is treated as a loss. Every finals fight should count, be scored, and lead back to that screen with the rank updated.

Today the start method only sets currentLevelID and sends message 27 or 26 with the level id. It opens no combat screen over the finals PvE window, so there is nothing to return to. Send_CommitGuildFinalFight passes killCount > 0 to Commit as the win flag, which makes a zero-kill run a loss. It probably then follows the ordinary win/lose flow instead of going back to the guild hall. I want the start to call OpenAndRecordAllOpen<CombatWindow>, as the guild war's empty stronghold does. At the end I set lastWin to true and lastScore to score, log the level, kills and score, and send GuildStage with OpenRecordAndCloseAll<CombatWindow> as the callback. That way the recorded finals screen comes back and the combat window closes.

This only helps if the dungeons report as kinds the combat screen knows. GuildFinalPveOne and GuildFinalPveMore move to WorldCompetion and PartsCompetition, and the score goes out through OnBattleScoreChange. A test should click Btn_Fight and check that CombatWindow shows its Score label. After the fight, it should check that CombatWindow is gone and that Lbl_Rank reads 3 against the battlefield's scores of 420 and 300.